Error messages don't say what actually failed. A broken template config during a reference update is reported without the reader's reason. A folder that isn't a workspace is rejected without naming the folder. Users should see the offending file or folder and the underlying cause.

Today the reference-update report for an unreadable config such as Cover.docx.config mentions the file. It probably drops the exception that TemplatePropertiesXmlSerializer.DeserializeTemplatePropertiesAsync raised, so the user can't tell why it failed. The workspace refusal text, "The selected folder does not exist or is not configured as a workspace.", never names the folder either. I want the update report to end with the quoted file name, a period, and then the reader's own message. I want the workspace message to include the folder path in double quotes. The fix goes in the production code, and the tests that assert on these texts change with it.

In the test I won't hard-code the XML reader's wording, which could shift with the runtime. I'll get the reason by running the deserializer on the same broken file through Record.ExceptionAsync, then assert with EndsWith so the file name and the reason are pinned together. The workspace tests in the service, locator and interview-window areas check the path-bearing prefix with StartsWith.